The exception handlers across the IIS deploy tool's helper classes build their Event Viewer messages with fully qualified System.Diagnostics type names, while the same statements already use EventLogEntryType unqualified. The result is long, noisy lines that read inconsistently from one catch block to the next and across files. I want these logging calls tidied so that the diagnostics types are referred to by their short names throughout, with no change to what gets written to the event log. The wording, tags, entry type and category of every message must stay exactly as they are today.

Every catch block in this file logs through LogClassWriter.WriteInEventViewer. It builds a string from a method tag, a line number taken from new System.Diagnostics.StackTrace(new System.Diagnostics.StackFrame(0, true)).GetFrame(0).GetFileLineNumber(), and ex.Message. It passes EventLogEntryType.Warning and the category "ERR". EventLogEntryType is already written without its namespace on those same lines, so System.Diagnostics is probably imported at the top of the file. If so, the long prefix on StackTrace and StackFrame adds nothing. It only makes an already very long statement harder to read and out of step with its own neighbours.

My plan is to drop the namespace prefix from StackTrace and StackFrame in each of these handlers and leave everything else in the expression alone. I am not restructuring the logging into a helper and not changing how the line number is obtained. Pulling the repeated expression into a shared method would be tidier, but it would change which frame frame 0 refers to. That would quietly change the logged line number, and this task is only about how the code reads, not about what it logs. The existing comments already say that the line reported is the one inside the catch and that it comes out as 0 without symbols. I keep those comments and that behaviour as they are, along with the tags that several methods share with VerifyPortIsAvaible, VerifyPoolIdentity and VerifyWebSiteExists. The tag strings themselves, including SetIntallLogGrid under the OracleCompiler prefix, stay word for word.

The main thing to check is name resolution. If System.Diagnostics is not actually imported here, or if some other imported namespace or a nested type in this class also defines StackTrace or StackFrame, the short names would either fail to compile or bind to the wrong type. The unqualified EventLogEntryType strongly suggests the import is present, but I still need to confirm the using directives and look for clashes. One thing worth noting is that the Exception.StackTrace property on ex does not compete with the type name in a new expression.

The same tidy-up applies to the related files in this namespace, where the handlers use new System.Diagnostics.StackFrame(0, true).GetFileLineNumber() directly. One of them is a form whose FormClosing and double-click handlers pass System.Diagnostics.EventLogEntryType.Warning. That file writes EventLogEntryType fully qualified, so it may not import System.Diagnostics yet. Each file I shorten needs that directive, and I have to add it wherever it is missing. The form file also catches System.Exception by its full name. That is outside this change and I leave it.

For edge cases, nothing runtime-visible should move. The same constructors are called with the same arguments, and string concatenation order is untouched. Whatever a handler returns after logging (false, or falling through) stays exactly where it was. The one real risk is a compile-time one: ambiguity or a missing import. The build itself will show that.

For testing, a clean build is the first check. Beyond that, it would help to pin down the message format of at least one handler. I would force an exception in something like VerifyPoolExists and assert that the text handed to LogClassWriter still begins with the same tag followed by " (Line:" and ends with the exception message, with the Warning entry type and "ERR" category. That does not guard against anyone later folding these calls into a helper and shifting the reported frame, because the line number itself is not checked.